Nested transactions on a connection do not work. When code that already holds a transaction calls something that begins its own, a second transaction is requested from the underlying connection, which drivers such as PostgreSQL's reject. Inner commits and rollbacks also act on the real transaction straight away. Nested begin calls should share the open transaction, and only the outermost commit or rollback should end it. Separately, a query cancelled by the user should return an empty table, but when the cancel text is at the very start of the error message it still throws.

Today BeginTransation calls Connection.BeginTransaction on every call and increments TransactionCount only after that succeeds. The counter is tracked but never consulted. So a nested call asks the driver for a second transaction on a connection that already has one, and most ADO.NET providers refuse this. The contract for this method is meant to hand back the same transaction while one is open. Commit and Rollback have the matching flaw: each decrements the counter and then always commits or rolls back the object it is given. An inner Commit would therefore end the transaction the outer caller still relies on.

My fix is to keep the open transaction in a private field on the connection class. BeginTransation creates a new one only when the counter is zero or below, or when no transaction is stored, and it resets the counter to zero in that case. That reset makes a stale positive count start cleanly from one instead of carrying over. Otherwise it returns the stored transaction and increments the counter. Commit and Rollback keep decrementing first, as their comments describe, but only act when the count reaches zero or below. In that case they clear the stored field before calling Commit or Rollback. Clearing it first means that if the commit throws, the next begin still opens a fresh transaction and does not reuse a dead one. I could have kept a stack of transactions or used savepoints, but the counter already exists and its purpose is exactly this. Plain reference counting is the smallest change that honours the contract. An inner Rollback therefore only decrements, and the outermost call decides the outcome. Callers that expect an inner rollback to undo work immediately probably need a look.

The cancel check in ExecuteDataTable compares IndexOf against greater-than-zero. A message that begins with the cancel text returns zero and falls through to the rethrow path. It should be greater-than-or-equal, and the doc comment that describes the "after the first character" quirk needs updating to match.

Tests should check four things. Two nested begins should return the same object. After the inner Commit, a row written in the transaction should not be committed yet; it should be committed after the outer Commit. An outer Rollback should discard work done inside a nested begin and commit pair. Finally, after a full commit the next begin should yield a new transaction. A cancel message that starts at position zero should produce an empty DataTable.